The generated controller sources, MessageEditControllerGenerated among them, carry long lists of using directives for namespaces they never reference. This adds noise, raises analyzer and IDE warnings, and creates needless coupling to namespaces that may move or disappear. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

MessageEditControllerGenerated, an abstract partial class deriving from AlneDexMVCControllerBase<MessageEditModel>, imports several namespaces that probably nothing in the file touches. These are Enumerations, MvcLib.DependencyInjection, the Widgets.ContainerElements namespace, the four Utils namespaces (plain, Binding, Geometry and IO.Serialization), and MvcBase.Messages.Configuration. I plan to drop only those. I will keep Collections, Exceptions, Expressions, TreeModel, the ViewElements family, MvcBase.Controllers and Messages.Models, which the class body likely needs. Sibling generated controllers in Common and Messages get the same cleanup.

The risk is extension methods. A using directive can look unused while an extension method it brings in is still called. Because this class is partial, the other parts of MessageEditControllerGenerated have their own directives and are not affected, since directives apply per file. I still need to check whether the generator template emits these usings, because if it does, regeneration would restore them, and the template probably needs the same trim. There is no behavioural change, so the test is that the solution compiles cleanly with no new errors and the existing controller tests still pass.